A platform's vacuum button currently does nothing we can rely on. Pressing 平台真空X on a bound station should toggle suction and light its lamp. The real output should stay off in dry run, and blow-off should fire while the sensor still reads vacuum after release. The panel should count as loaded (OK) while held and as empty once released, so the dispense run can pick it up.

I need one place that runs the platform vacuum each scan. The station holds 平台真空Sensor, 平台真空X, 平台真空Y, 平台真空Y_Out and 平台真空破坏Y per platform and panel, but only stations that InitPlatformA bound have signals. So I loop over two platforms and two panels and skip any slot whose sensor array or entry is null. For each bound panel I drive panel.Vacuum.Ex_S with Manual[ProgramNum], the button, and sensed/!sensed, with 2 and 2 as the on and off delays. The last argument is YK_Controler.Card.EmgTime.Out, so an emergency drops suction. In dry run (空跑模式) I treat the vacuum as sensed, so the cylinder confirms without hardware, and I keep the real output Y_Out low. The lamp Y still follows the valve.

Blow-off is per platform. I OR over its panels the condition that suction is released, the sensor still reads vacuum, and we are not in dry run, and write that to 平台真空破坏Y when it is bound. For panel state, an open valve moves None to OK but leaves 等待点胶 and other states alone, and a closed valve resets to None. That matches the dispense step's need for OK or 等待点胶 with Valve open. A test should press the button, raise the sensor, and see Vacuum.On, then OK and a dispense run reaching its end. The call site in the scan, probably Work, still needs a look.